The `CreateColumnPanel` helper in several dialogs, including `SheetSelectionDialog`, names its integer argument `indent`. The value actually sets the fixed width of the panel's single column. The misleading name makes callers and readers think it offsets content. It should be named for what it does, consistently across the dialogs.

Right now `CreateColumnPanel(int indent, params Control[] controls)` builds a one-column `TableLayoutPanel` and gives that column an absolute size of `ScaleValue(indent)`. So the value is really a column width, not a margin or left offset. Nearby helpers in the same dialogs do use `indent` as a real offset. For example, in `SectionMakerDialog` it goes into `Margin` and is subtracted from a `MaximumSize` width. Using the same name for a width here invites misuse. I'll rename the parameter to `width` and leave the behaviour exactly as it is. Adding a separate indent argument would change the layout, so I'm not doing that.

The identical helper exists in `ModelSurveyDialog`, `DependencyViewDialog` and `SectionMakerDialog`. Those get the same rename, and their comments that speak of a "scaled indent" need rewording to describe a scaled fixed width. Callers pass the value by position, probably, so they shouldn't break. I still need to check for any named-argument `indent:` calls. There's nothing new to test, since the layout output should stay identical.